When a scheduled job throws during execution, the exception escapes the worker thread and ends the process. If the process survives, the task is never cleared as busy and never runs again. A failing job should be logged and then run again on its next scheduled time.

Right now the worker thread in the scheduled task calls Task.Execute() directly and then clears isBusy_ with Interlocked.Exchange. If Execute throws, that exception is unhandled on a background thread, which ends the process. The busy flag reset is also skipped, so even if the process lived on, the task would be treated as busy forever. I'll wrap the call in a try/catch, log the exception through LcLogger.ErrorFormat, and leave the busy reset after the try so it runs either way. I'm choosing catch-and-log rather than rethrowing or surfacing the exception to the scanner, because there is no caller on that thread that could handle it.

In the scanner, I'm also taking listLock_ in Resume and moving the IsTimerStopped check inside timerLock_ so Stop cannot slip in after the check. In the test, I add a Throws option to CountingTask and put a failing task next to the normal one. The test should require the failing task to run at least twice. That proves the busy flag is cleared after a throw and the process is still alive.